The RaceCon dialogs fail when run under Mono. The table layouts on the first page and on the signals page are fixed-size, and Mono's error provider puts its icon into the table of the control it marks. That table has no room for the icon, so validation errors break the layout. These dialogs need to work on Mono as well as on .NET.

Today page1 and tlpSignals both set GrowStyle to TableLayoutPanelGrowStyle.FixedSize. With a fixed size, a TableLayoutPanel cannot take any control beyond its declared cells. On .NET the ErrorProvider draws its icon outside the table, so this works. Mono's ErrorProvider instead adds its icon control to the parent of the control it marks, which here is the table. Every cell is already occupied, so that add probably throws or fails. Switching to AddRows lets the table create a new row for the icon. That is the smallest change, and it leaves the designed cells where they are. I also want a comment on each line so nobody "tidies" it back to FixedSize.

The tables are full, so AddColumns would do the same job, but it would widen the form. A new row at the bottom does less harm to the layout. Other panels that host error-marked controls probably need the same change, and I still need to check those. The same porting effort needs a guard where a VisualStyleRenderer is created, checking VisualStyleRenderer.IsSupported first and falling back to SystemColors.ControlText. A test should trigger a validation error on Mono for nudId and for the signal fields and confirm the form stays usable. It should also confirm the layout is unchanged on .NET.